The method on PdfCosArray that returns its elements as a double array is named HideTemplate, which does not say what it does. People reading annotation color, matrix, bbox and width code have to look it up to learn that it only reads numbers. It should have a name that describes the conversion.

In this file, the getters for the annotation's interior color and color read the IC and C entries from DeleteActivity as a PdfCosArray. They call HideTemplate to get the component values, then switch on the number of components. The method plainly converts the array's entries to doubles, so its name is misleading. Many other call sites use it the same way, among them matrix construction, the font Widths array, the Range array, PdfStandardRectangle and color conversion. I'm renaming it ToDoubleArray and leaving the behaviour unchanged, rather than adding a wrapper and keeping the old name. The old name would keep misleading readers.

Every caller has to switch over in the same step: this file's two getters, the other annotation classes, the graphics, transform and content-processing code. Because it is only a rename, there are no new edge cases. The length-based switch on component count stays exactly as it is. The mirrored element accessor, ResolveComponent, gets the clearer name GetElement in the same pass. Existing color and matrix tests should still pass; a small test that ToDoubleArray returns the array's numbers in order would be enough.